Saving or loading game settings can leave the settings file open. If serialization or deserialization throws, for example on malformed or mismatched XML, the stream is never closed. The file handle stays locked, so later saves or retries can fail. The file should always be released, even on error.

Today GSMGameSettings.Save opens the file with File.Create and Load opens it with File.OpenRead. Each runs the XmlSerializer and then calls stream.Close() by hand. The Load comment already warns that it throws on a missing file or XML that doesn't match the class. When Deserialize or Serialize throws, execution skips Close and the handle leaks until the finalizer runs. Callers are expected to catch these errors and carry on, perhaps saving defaults back to the same path, so that leaked handle can block the next File.Create.

I'll wrap each stream in a using block instead of adding try/finally. It reads the same and guarantees disposal on every path, including the return from inside Load. Load's behaviour otherwise stays the same: it still throws to the caller, and only the cleanup changes. StoredData uses the same Save/Load pattern and needs the same fix. Other places that open files manually probably deserve a look too. A test should feed Load a malformed file, catch the exception, and then confirm that Save to that path succeeds.